Quick-copying a showroom set into a room is meant to replace the room's matching furniture with fresh copies of the set. It should also keep the set grouped, and let the user cancel back to the room as it was. Nothing in the test suite covers this flow today. A regression in how copied pieces get their identities, in how the group is rebuilt, or in how cancel restores the room would go unnoticed. I want a test that drives a quick copy end to end through the user-interface calls and checks both the copied result and the cancelled state.

The test class already has the pieces this needs. Design sets up a session, Place puts a product into the room at a position, and RunFor advances the engine's frames. The quick-copy flow itself is reached through CUserInterface.userInterface: fnQuickCopyShowroomDragUpDate and fnQuickCopyShowroomDragEnd for the drag, fnLoadQuickCopy for the set, and fnCancelSuDa to back out. So I can exercise it the way the host does rather than calling internals. I place a table ("1007") and a chair ("1009"). I then build the set the host would send: a RoomGroupDto holding one HouseGroupProduct whose Products lists both GUIDs, plus the two products. I put the products in by a JSON round trip so the set carries independent copies, not the same objects that live in the room's list. Otherwise any change to the room's products during the copy would also show up in the set, and the test could pass or fail for the wrong reason.

After loading and letting frames run, several things have to hold. The live products (DeleteStatus 0) should still be one table and one chair in that order, but none may keep the originals' GUIDs. groupProductList should hold exactly one group, and its Products should name the new GUIDs in the same order. The first copy should also have a 3D object behind it, so the copy is not just data.

Cancelling is the other half, and probably the part most likely to break. After fnCancelSuDa and a couple of seconds of frames, the live list should be the original GUIDs again, and the original table should again have a 3D object. I check order strictly, since group membership is kept as an ordered comma-separated string.